Some names in the FPS graph component say the opposite of what they do, or say nothing at all. The counter in the percentage report is called `above`, but it counts ticks whose value is below half of `_maximum`. The separator colour fields `_separatorColorBool` and `_separatorColorTemp` do not say what they track. A reader can take the logged percentage to mean the share of good frames when it means the share of poor ones. Please rename these so each name matches its meaning. Behaviour must not change.

In the static report method, `above` goes up when a tick's value is less than `Instance._maximum / 2`. Then `percentage` is computed as `above * 100f / tot`, or 0 when `tot` is 0. So the logged figure is the share of ticks below half the maximum, and the name says the reverse. I'll rename it `belowHalf`. That matches the exact test, strict less-than against half of `_maximum`. The comparison, the `tot` handling and the Debug.Log format all stay as they are.

For the separators, `GetSeparatorColor` increments `_separatorColorTemp`. When it reaches 2 or more, it flips `_separatorColorBool` and resets the counter to 0. When the bool is true it returns orange (1, 0.5, 0). The redraw resets both fields to -1 and false, so the first call gives cyan and the pattern is cyan, cyan, orange, orange. The counter is really the position within a pair, and the bool really means "orange now". So I'll use `_separatorIndexInPair` and `_separatorIsOrange`. I'm keeping the -1 start value and the `>= 2` threshold rather than switching to a single modulo index. A rewrite like that could shift the phase of the pattern, and the task is purely about naming.

These are private fields and a local variable, so nothing outside this method or class should reference them. No other files are changing, so I don't need to check whether they depend on these names. The existing comments already describe the behaviour correctly and can stay. Any test should pin the colour order across two redraws: cyan, cyan, orange, orange, starting again from cyan after the reset. It should also pin the percentage for a known sample set, for example a share of ticks under half the maximum, plus the `tot == 0` case giving 0.